In the slide export helper, the comment saying PNG and SVG keep their own formats and only PPTX falls into the Pptx save sits inside the PDF branch, where it is wrong and misleading. It should sit where the PPTX fallback happens, so readers understand the branching correctly.

When the save step checks fileType, the PDF branch calls targetPres.Save with SaveFormat.Pdf and retryPdfOptions. Right above that call sits a comment claiming that PNG and SVG keep their own formats "below" and that only PPTX falls into the Pptx save "here". That comment describes the final else branch, which calls targetPres.Save with SaveFormat.Pptx. In its current spot it reads as if the PDF path were the PPTX fallback, which is confusing. The png branch follows the PDF one, and probably an svg branch too, given what the comment says.

The fix is to move the comment into the else block and change "below" to "above", since the PNG and SVG branches come before it. No behaviour changes: every branch keeps its save call and options. I could delete the comment instead, but it explains why the else is a catch-all for PPTX, which is useful. No test is needed because only a comment moves.